Two helpers have misleading names. The helper that `Translate` uses is called as if it fetched a raw browser value, but it produces a description of a property. The one that maps an OS version to a release label is named as if it pulled out a device name. Rename them so readers and future changes are not misled about what they return.

Today `Translate(key)` forwards to `BrowserCapabilityReader.GetBrowserValue(key, this)`. Inside the localisation region, what it hands back is a human-facing description of the named property, not a stored capability value. Likewise, `ExtractDeviceName(OSVersionValue)` is called where the OS name matches `RuleEngineResult.f("", 8)`. Its result is appended to that name to form the OS details string. In `UserAgentParser` the same result is already stored in a local called `releaseName`. So it is really a release-name lookup keyed by OS version, and "device" is the wrong word. I'm renaming them to `DescribeProperty` and `GetOsReleaseName` rather than adding wrappers, because a wrapper would leave the misleading names alive.

Behaviour must stay identical, including the null return that makes the OS details getter fall through. Every call site has to move with the rename: the `Translate` method, the OS details getter, and the parser's own use near the `_` to `.` version normalisation. Other callers probably exist and still need a search. Existing tests for `Translate` output and OS details should pass unchanged once their references are updated.